On the air job booking screen, uploading a second file should leave both files in the uploaded-files list, in the order they were uploaded and each shown under its own name. Nothing in the test suite checks this today, so a regression where the second upload replaces or hides the first could slip through. I want an automated test that uploads two files through the real upload button and file picker and confirms both stay listed.

The test class already has helpers for this kind of UI-driven check: NewSavedJob gives a saved frmJobAirMng, ClickDialog opens a sub-screen from a button such as UBBooking and runs a callback on it, C<T> finds a control by name, ShowTabOf brings a control's tab forward, and Dialogs hooks modal windows through OnModal. What is missing is a way to drive the 上传 button, UBUpload, which opens a standard open-file dialog that blocks the thread. I plan a small private helper, Upload, that sets OnModal to ignore the booking screen itself and, for the file dialog, fill in the file name box and click its open button. FileDialog keeps no public handle to those controls, so I reach them by reflection: the owner field on the modal form, then fileNameComboBox and openSaveButton on FileDialog. This relies on private framework fields and should probably be rechecked if the runtime changes, but it is the only way through without mocking the booking screen's dialog.

The test writes two temp files whose names include the job id, so runs do not collide, uploads them in order, reads the Memo cell of every row in UGJobAirFileUpload, closes the screen, and asserts the memos equal the file names in order. Comparing the whole array pins down both count and order, so a second upload that replaces the first fails the test. The job is closed in a finally block.